The addon-removal and app-update flows in this part of the main view model still call a mod service method, a refresh method and an update-download method that no longer match the rest of the view model. Removing an addon should uninstall it for the selected game and then reload that game's addon list. Confirming an update should start the download. The manual-game error helper, which nothing needs any more, should go.

Right now, when the user confirms the update dialog with the primary button, the method awaits DownloadAndInstallUpdate(version). Otherwise it returns and leaves everything as it was. RemoveAddon calls _modManagerService.UninstallAddonAsync(addon) with only the addon. On success it shows a completion dialog and then awaits RefreshModsAsync. These look like leftovers. The other partial files now work through _modService, load addons with LoadAddonsAsync and download with DownloadUpdateAsync, and they have renamed the update dialog to ShowUpdateAvailableDialog. I'll point each call at the current member rather than add wrappers under the old names, because wrappers would keep two paths for the same work. ShowManualGameError was the awaitable variant that neither checks XamlRoot nor catches. It probably only served the unsupported-game registration flow being dropped from the other part of the class, so I'll delete it and not keep dead code that throws.

UninstallAddon takes SelectedGame explicitly, so I still need to check what it does when no game is selected. The ordering stays the same: the list reloads only after a successful removal and after the completion dialog closes. A failed removal goes to the else branch without reloading. Tests should pin three things. A successful removal reloads addons after the dialog. A failed removal does not reload. A non-primary dialog result never starts a download.